In the row-area rendering code of the data grid, the local variable holding the grid's normal row background has a misleading name, "entstellt" (German for "disfigured"). Readers can't tell it is the regular row brush set against the alternating one. Give it a name that says what it holds, with no change in behaviour.

In the render method of DataGridZeilenbereich, I read _grid.RowBackground into a local called entstellt. Next to it sits abwechselnd, which is the AlternatingRowBackground or, failing that, the theme resource GitterZeileAbwechselnd. For each visible row, odd indices get abwechselnd when it is non-null and every other row gets entstellt. If the result is null, nothing is drawn. The name "disfigured" has nothing to do with that role, and why it was chosen is unclear. A reader has to trace the assignment to see that it is just the plain row brush.

I'll rename it to zeilenHintergrund so it pairs clearly with abwechselnd. The name stays close to the existing per-row hintergrund without clashing with it. The variable is only used in its declaration and in the ternary inside the loop, so only those two places change. The selection logic, null checks and draw calls stay exactly as they are. This is a pure rename, so no new test is needed. Existing rendering tests, if there are any, should pass unchanged.